The UI tests that drive the purchase screen through the form need to answer modal dialogs from code: the order detail breakdown, a password prompt, and dialogs that open from inside other dialogs. Today each test class rolls its own dialog handling, and the tests also have no simple way to choose a row in a list and confirm it. I want one shared way to do both, so the job tests can run each job end to end without hanging on a dialog.

The screen driver can already press keys, type into a box and press Enter, and on dispose it closes whatever dialogs are left. What it cannot do is run an action that opens a modal dialog and let the test fill in that dialog. Because ShowDialog blocks, the answer has to come from a timer that the modal loop keeps pumping. On each tick I take the last visible modal form in Application.OpenForms and hand it to the answer once per showing. I keep a list of forms already being answered, and I drop a form from it when its VisibleChanged fires with the form hidden, so a dialog that is shown again gets answered again.

The key point is not to call the answer inside the Tick handler. If the answer itself opens a dialog, for example a password prompt raised while the detail form is being confirmed, the timer would still be inside its handler and could not respond. So I post the answer with dlg.BeginInvoke, and it runs from the message queue. The answer must close its form, otherwise act never returns. The timer stops after act, and the Using block disposes it. Next to this I want a row picker: focus the grid, make cell 0 of row i current, then press Enter. Tests should check that a dialog opened from a dialog gets answered, and that a dialog opened twice is answered both times.